The watermark drawing for cancelled quotes (the red "CANCELADO" text) creates a Helvetica font that is never used, since the shared BaseFont is what gets applied. Remove this dead work so the code and its comments match what actually runs.

Right now the watermark routine in BematechOrcamentoITextEvents builds a Helvetica BaseFont with CP1252 encoding and the EMBEDDED flag and stores it in fonteMarcaDagua. Nothing reads that variable. SetFontAndSize is given the shared BaseFont from OnOpenDocument. So every page that gets the watermark builds a font object for nothing, and the comment has to explain that the local one plays no part. That is a sign the code misleads whoever reads it next.

I could switch SetFontAndSize over to fonteMarcaDagua. But that would change how the watermark looks and would create a font per page, so removing the unused variable is the right fix. The comment needs rewording so it no longer mentions it. It should still say the shared font is used and that anguloRotacao (45) is a rotation in degrees. Drawing stays the same: DirectContentUnder, red fill, size 80, centred at x, y. A rendering test should confirm the "CANCELADO" output is unchanged.